In the file-browser demo, a folder can vanish on disk after the tree and the file list have already shown it. Double-clicking it in the list, or expanding it in the tree, should then work without errors. The folder should be selected with an empty listing and no children.

Today the browser demo builds the tree and the list from the directory contents it read earlier. When a user double-clicks a folder in the list, the tree probably moves to the matching node and reads that folder again. Expanding a node probably enumerates its subdirectories. If the folder has been deleted in the meantime, that read probably throws a DirectoryNotFoundException. The code that reads the directory needs a look, and a missing path should count as an empty folder rather than a failure. I would rather handle the missing folder where the directory is read than refresh the whole tree beforehand, because the folder can disappear at any moment.

The test creates "usr/weg/tief" under the temp directory. It opens "usr" by double-clicking in the tree, finds "weg" in the file list, deletes it from disk, and then double-clicks it. It should then check three things. The tree's focused row shows "weg". The file list holds only its header row. Calling OpenChild on that node leaves FirstChild null, which also covers the nested "tief" that the tree never got to read.